In frmVchItemRef, the Nepali financial-year label ("NepaliFY") saved with each item reference row still reads FYBegin from CompanyInfoVij. Company info now lives in CompanyInfoIxdatix, and other voucher forms are moving to it at the same time. The label must come from the current company record so that every form saves the same financial year.

At the moment, frmVchItemRef builds its GCnt collection row by row from the grid. The NepaliFY entry is made from Year(CompanyInfoVij.FYBegin), a dash, and that year plus 1. Because + is evaluated before &, the label reads as "2023-2024" and not as a concatenated "20231". The problem is only the source object. The other forms that write NepaliFY are switching to CompanyInfoIxdatix: the work order, item adjustment, inventory voucher, restructure, job card and Excel import forms. If this form kept reading CompanyInfoVij, it could save a different year, or stop compiling if CompanyInfoVij goes away.

I will only swap the object name and keep the same expression, so the operator order and the "Y-Y+1" shape do not change. A test should load a company whose FYBegin falls in 2023, save an item reference, and check that NepaliFY is stored as '2023-2024'. Any remaining uses of CompanyInfoVij across the project probably still need a search.